Two things in chunk generation are broken. "Generate from Constructor" in the context menu leaves the chunk without usable noise and colour profiles, because the profile builders never actually run to completion before their results are read. Colour sampling is also wrong whenever a profile's range has not been computed yet: a sampled range is worked out but then ignored, so terrain colours get remapped against a meaningless range. Both the debug generation path and the colouring should produce correct, filled-in results.

Today GenerateFromConstructor calls perlinConstructor.GenerateProfile and then colorConstructor.GenerateProfile, each with a callback that sets a local, and reads those locals straight away. The builders are probably coroutines returning an IEnumerator, so calling them like plain methods only creates the enumerator and never steps it. The callbacks never fire, outProfile and outColProfile stay null, and noise and color are set to null. I'll keep the public context-menu entry with its name so it still appears in the menu, and have it start a private coroutine that yields on each GenerateProfile in turn. That keeps the order right, since the colour profile is built from the finished perlin profile, so the second call must not start until the first has delivered. Running each enumerator by hand in a loop would also work, but yielding them from a coroutine is the usual way and lets them spread work over frames.

The second problem is in the colour sampling for variation profiles, perfect profiles and the main profile. When range.x is over 100000, which appears to mark a range that was never computed, the code fills sampleRange from GetSampledRange(20) but then sets range from .range, the same uncomputed value. Utils.Remap then works against the bad bounds. The fix is to read sampleRange right after it is filled. This applies in all three places: perfectVariationProfiles, perfectProfiles, and per.

A test should check that after the coroutine finishes, noise and color are non-null and the colour profile came from that noise. A second test should use a profile whose range is over the threshold and confirm the remap uses the sampled range, so the values going into SampleColor are sensible and not squashed by the sentinel.